When a queued job is skipped because it is aborted, suspended, or already running, it returns before the try block, so the finally cleanup never runs. The throttle slot stays taken, and jobs still in the queue may never start. A skipped job should release its slot so the next queued job can start.

The thread-pool callback casts state to Job and then returns early if the job is null, aborted, suspended, or its Context.State is already JobState.Running. The comment there claims a skipped job still reaches the finally block, but the return comes before the try, so it does not. The finally probably does the slot accounting: it releases the throttle and decrements _taskCount or dequeues the next job. I still need to confirm that. If so, each skipped job leaks a slot, and once enough leak, _throttle capacity is used up and the queue stalls.

My fix is to keep only the null check outside the try, since the finally likely needs a valid job, and move the aborted, suspended, and running checks inside the try with the comment. Then those returns run the finally. I should check that the finally is safe for a job that never invoked Runspace. A test should skip several aborted or suspended jobs, more than the throttle allows, and then assert that a normal job still runs.